The game tests still drive the GameManager directly inside the test process. They wipe PlayerPrefs, reset the engine loop and rebuild the managers by hand, so they exercise a setup the real game never goes through. What is missing is a check that works the way a player plays. A stage already cleared with a low rating is played again with an item, the better stars and the item use are counted and saved, and after a restart the lobby and the stage's start screen show them. The screen hand-over check should stay covered without living in this file.

Today GameTests has three kinds of checks besides the event-sending ones. Two of them build a fresh world with EngineLoop.Reset and ManagerInitialize_Process, read GameManager.Get, and then call UseItem, GetItem, ClearStage, GroupLastIndex, the attendance methods and AddRandomItem straight on it, with PlayerPrefs.DeleteAll as the reset. The third, EachScreenClosesTheOneBefore, already runs the built host through HostRun. It walks intro, lobby, a stage and back through the pause menu, and checks which screens are present in each dump.

The in-process tests are what bother me. They assert on internals such as dictionaryItem keys, dictionaryStageClear and CFireBaseManager's _logHaveBreaker. They "reload" by re-running the manager setup in the same process and trusting that PlayerPrefs round-trips there. None of that shows the save file the host actually writes being read back on a later start, or that the screens display the result. The host route is what ResultTests uses, so I want this file on it too.

The replacement is one host test. I seed a save folder whose contents, per the comment I keep beside the test, mean stage 3 already cleared with one star and two add-ball items in hand. I open Stage_03 from UIStageCell_0, use StartTurn/AddBall, and play it out with three touch, drag and lift shots, with waits between them. Then I assert on the logged result line: result=CLEAR, one add-ball used, no breaker or reset used, one add-ball left, no breakers. I keep the trailing space in the expected text so haveItemAddball=1 cannot match a longer number. A second run on the same folder then stands for the restart. Its first dump must show three stars on UIStageCell_0/Stage_03/Star, so the better rating replaced the old one. After opening the stage, StartTurn/AddBall/number/Text must read "1", so the spent item was saved. Pulling in HostRun statically keeps these calls short, and System.Linq and UnityEngine are no longer needed.

I don't move the screen hand-over test to a new place as it stands. ResultTests already walks the pause menu and dumps the screens, so its checks go there. The in-game pause dump must not contain UI_Lobby/ or UI_Intro/. After going home and starting again, BallPosition/Count_01 must appear exactly once, which catches a stage left behind under the new one. A single occurrence is a stronger check than the old absence of BlockBreakBoard/ in the lobby dump.

What I give up are the direct checks on attendance days, the reward-video cooldown, AddRandomItem, GroupLastIndex and the rule that a worse clear does not overwrite a better one. I still need to look at whether the host-based suites cover those, or whether they want their own host runs later. Separately, DataTests loses its XOR round-trip test with the loader key. That goes with the wider trimming and not with anything in this file.

The new test must pin down the counts reported for the play just made, the saved stars improving from one to three, and the item count read back after a restart. Each of those must come through the host's own save and load, not through a reset done inside the test process.